Several test classes lay a row of balls across the top of the pit and then run one frame, and each writes that loop out by hand. ModeTests has its own private helper for it, and GroupingTests repeats the loop inline. The two wait loops in the Play helper class also copy each other. The test harness should offer one shared way to put a row of balls and run a frame, so tests read alike and do not drift apart.

Today Play has two polling loops, Until and WaitForScores, that are the same apart from the condition and the step. Each starts a Stopwatch and asserts it stays under 10000 ms with "timed out". Each sleeps 5 ms between checks. Until then runs "wait 0", and WaitForScores calls game.RunCoroutines and checks hiscore_manager.wwwGetScoreComplete. I'll move the loop into one private static Poll that takes the condition and the step, and keep both public methods as one-liners with their doc comments, so callers don't change. WaitForScores must still run no frame, only coroutines, which the step argument keeps.

The row pattern is putting balls with game.PutBall in columns from..to and then running "wait 0". ModeTests has it as a private static PutRow(play, ...). GroupingTests writes it inline. I'll make it a public Play method with an inclusive from..to range, which matches ModeTests. ModeTests loses its copy, and GroupingTests calls it with 1..n-1 and 1..n.

In the GroupingTests score test, the KBALL in column 4 has to be put before the row, because PutRow runs the frame. The existing assertions stay as they are and still pin down that behaviour is unchanged.